The refinement composers in NORRIRA.Refinement.Shared refer to information element types such as VoipEnd and VoipError through a partial, namespace-relative name. That name can resolve ambiguously or to the wrong type. References to these element types should resolve unambiguously so the shared refinement code keeps building and behaving as intended.

Inside namespace NORRIRA.Refinement.Shared, this composer's Choice receives VoipEnd and VoipError through the partial path InformationElement.VoipEnd and InformationElement.VoipError. Each branch filters on the matching IdentityRepository identity and calls CreateOutOfContext with the element's UtcTime. C# looks up a partial name like InformationElement starting from the innermost enclosing namespace. So if anything named InformationElement exists closer than NORRIRA, or is brought in by a using directive, the lookup is probably ambiguous or picks the wrong type. That is likely why sibling files fail or are at risk.

The smallest fix is to spell the types fully as NORRIRA.InformationElement.VoipEnd and VoipError. I need to do this both in the Receive generic argument and in the lambda's parameter type, so the two stay in agreement. A global:: alias or a using alias would also work, but the other composers are qualified the same way, and matching them keeps things consistent. Behaviour stays the same: same filters, same CreateOutOfContext calls. The real check is that the project compiles. A test could assert that VoipEnd and VoipError still close the value at the element's UTC time.